When a patient has no first name, the formatted patient name is left with a dangling separator. After a title it ends in a trailing space, and in the reversed "name, first name" order it ends in a trailing ", ". The formatted name should include a separator only when a first name actually follows it, so displayed names look clean.

The name builder in this SmartObjects analysis appends the title and then unconditionally a space before appending firstNameString. In the CustomStringOrder.FirstNameAndNameReversed branch it appends ", " whenever patientName already has content, then the first name. Both separators assume a first name follows. When firstNameString is null or empty, the result is "Dr. " or "Smith, ". The empty first-name append itself does nothing harmful, so the separators are the only problem.

The smallest fix is to guard each separator with !string.IsNullOrEmpty(firstNameString), matching the IsNullOrEmpty checks the code already uses. Trimming the finished string would be an alternative, but it could hide other spacing issues. I still need to look at whether anything appended after the first name in the title branch relies on that space. Tests should cover a title with and without a first name, and the reversed order with an empty first name, with an empty family name, and with both present.